Shift-cycle processing gives wrong results in several places. The day count for the last shift comes out negative, so the check for items still running at the cycle point uses the wrong value. Removing overlapping entries can go on comparing against an entry that was already removed. Rounding a span to whole days goes wrong when the start is past the first day. One enumeration keeps a stale current item. Schedules should extend, trim and round correctly for any cycle length and start offset.

In the range calculation, currentTime is built from lastShift.Offset plus (ProcessedStart - ProcessedEnd).TotalDays. That difference is negative, so the elapsed-day count is wrong. It should be ProcessedEnd minus the shift's Start, cast to DateTime. The follow-up check that extends end by a day tests siTable item StartTime and Length against currentTime. Item times are positions within the cycle, so the test has to use modulo, the position inside the cycle, not an absolute day count. Otherwise the extension fires or is missed depending on how many cycles have passed.

In the overlap pruning, when lip2[0] starts at or after ps.ProcessedStart, lip0 is removed from lip, but the loop keeps using the removed lip0. After the removal I take the new last element as lip0, and I break if lip is empty so nothing indexes into an empty list. The day-rounding helper compares length % MinutesOfDay with a raw startTime. Once startTime is a day or more, that comparison always sends the code to the trimming branch. Comparing against startTime % MinutesOfDay puts both values on the same scale.

In the enumeration, pst is set only when the enumerator is restarted from the next pair. If psn has advanced without a restart, pst probably keeps a stale value, so I set pst from psn.Current after that branch in every case. Tests should cover: a multi-day cycle whose last shift ends at an offset where an item crosses the cycle point; pruning that removes the only entry and that removes several in a row; rounding with a startTime above MinutesOfDay; and an enumeration that moves forward without wrapping.